The result view builder crashes when a result's Average, SD or CV is missing or is not stored as a double, because it casts each value directly. Such results should still display, with the affected statistic shown as not-a-number, instead of throwing.

Right now the builder takes the first result and unboxes result.Average.Data, result.SD.Data and result.CV.Data straight to Double. If any of those statistic objects is null, it throws a null reference exception. If the boxed value is some other type, such as a float or a string, the cast throws an invalid cast exception. The existing comment even admits this. One incomplete result can therefore bring down the whole view.

I'll guard each statistic on its own. If the object is present and its Data is a double, I use it; otherwise I fall back to Double.NaN. That keeps one bad value from wiping out the others. I'm not converting other numeric types with Convert.ToDouble, since that could quietly accept strings or oddly typed data. I'll leave the rest of the flow, including the IsDisabled and IsSaturated check, as it is.

GetRoundedValue now receives NaN, so I need to confirm it handles NaN without throwing or showing something misleading. Tests should cover a null SD, a CV boxed as an int, and all three valid, checking that each gives NaN or the expected rounded value.